When callers ask for a totally empty land position, `GetClosestAvailLandPos` and the related availability check still accept any merely walkable position. Requests with the empty-position flag should accept only truly empty spots, so objects are not placed onto occupied tiles.

Both `GetClosestAvailLandPos` and the later boolean check use the condition `bTotalEmpty && IsAvailEmptyPos(x) || IsAvailWalkPos(x)`. Because `&&` binds tighter than `||`, this reads as "(empty requested and position empty) or position walkable". So whenever `IsAvailWalkPos` succeeds, the check passes even with `bTotalEmpty` true. The flag can only widen acceptance, never narrow it. The stricter empty test is effectively ignored whenever the walk test passes, which is probably the common case.

The intent is plainly a choice between the two checks, so I'll make it a ternary: `bTotalEmpty ? IsAvailEmptyPos : IsAvailWalkPos`. Adding parentheses would not express that. The bug exists in both methods, so I fix both. With `bTotalEmpty` false, behaviour is the same as before. With it true, a walkable-but-occupied position now falls through to the search or the false path. That search path still needs a look to confirm it applies the same emptiness rule. A test should check that an occupied but walkable position is rejected when `bTotalEmpty` is true and accepted when it is false.